In the delete popup, clicking the blank part of a row's cell, past its text, does not count as picking that row. The popup still reports the row clicked earlier, so the wrong entry can be deleted. Any click inside a row's cell should pick that row.

Right now `Selectidx` returns the stored `_selectidx` and nothing else. That field probably changes only when the click lands on the cell's text. A click on the empty end of a cell still moves the grid's current cell, but it leaves `_selectidx` alone. So after clicking the third row's text and then the blank end of the second row, confirm reports row 2. I will have `Selectidx` read `Deletegrid.CurrentCell.RowIndex` when a current cell exists. This follows what the grid itself tracks, which is simpler than hooking one more click event. When there is no current cell, it falls back to `_selectidx`.

I will extend the existing test rather than add a new one. It clicks the third row's text, then a point 4 pixels in from the right edge of the second row's first cell, then confirms. It should assert that `picked` is 1. It checks that the second row's first cell is selected, not the whole row, since a cell click may not select the full row under this grid's selection mode. The check that the header reads "CONTENT" stays as it is.